When a Qi test run fails while signal-strength packets are still arriving, the retry wait is worked out from the total signal-strength time. That total currently counts every signal-strength packet in the stream list, including packets from earlier runs. The retry delay then comes out too short, often zero. The elapsed signal time should be measured only from packets received in the current run.

Right now the retry branch collects every Signal_Strength message in QiMsgList. It then takes the span from the first one's dStartTime to the last one's dStopTime. QiMsgList probably builds up across earlier runs or attempts, so the first packet can belong to an older run. That inflates sigStrTime past the 10-minute window, and retrydelay stays at 0, which leaves only the 10 s wait. I think iQimsgCount marks where this run's messages start, so I'll skip that many entries before filtering. Clearing the list or tracking timestamps separately would touch shared stream state, so I'm avoiding both.

Once I scope the list, the old claim that it is never empty stops holding. The last message being signal strength does not prove it falls after iQimsgCount, and could mean a packet from an earlier run. So I guard the count and treat an empty set as 0 elapsed time. A test should seed old signal packets before iQimsgCount and check that the delay uses only the newer ones. It should also cover the case with no new packets.